The side menu hides the loading overlay and closes itself even when opening the About or Profile page, or logging out, fails. The failure is never shown to the user or logged. Also, after a logout, the menu left behind can stay in memory and keep reacting to the menu-button event alongside the new one. Navigation failures from the menu should reach the existing error handling. A menu that has been replaced should stop handling that event. This matters for reliable error reporting and for avoiding stale handlers after logout.

Each menu command calls `ShowLoading`, then awaits `NavigateAsync(...).ContinueWith(task => HideLoading())`. The continuation runs whether the navigation succeeds or faults. What gets awaited is the continuation's task, and that task completes normally even when the navigation task faulted. So the exception is swallowed, the `catch (Exception ex)` block never runs, and `IsPresented = false` runs as if everything worked. The continuation may also run off the UI thread, which is a poor place to touch the loading dialog. I'll await `NavigateAsync` directly and call `HideLoading` after it. On success the overlay hides and the menu closes. On a fault, control goes to the catch, which hides the loading itself, and `IsPresented` is left as it is. The same pattern appears in `NavigateToAboutCommand`, the Profile command and the logout navigation to `app:///WelcomePage`, so all three need the fix. The accordion view models get the same await-and-catch treatment.

The `MenuButtonClickEvent` subscription is made with `keepSubscriberReferenceAlive` set to true. The aggregator therefore holds the menu view model strongly. After a logout resets the app through the absolute URI, the old menu is never released and keeps updating its name and photo on each event. I'll pass false instead of adding an explicit `Unsubscribe`. With false the subscription is held weakly, so nothing has to track the teardown point. One edge case: until the garbage collector runs, the old instance can still receive the event. It only reads `_mainViewModel.Member` and updates its own name and photo, so that is harmless. I should probably also check that the live menu stays reachable through its page, so its own subscription isn't collected early.

Tests should cover both paths. A faulting `NavigateAsync` must reach the catch, hide the loading and leave `IsPresented` unchanged. A successful navigation must hide the loading and set `IsPresented` to false.